The project does not build: several members of the partial module BL07_Module_EncPouPou, including the e07_FinPouMode enum, are declared in more than one part. The two enum declarations also number their values differently. Saved files' FIN_MODE values must keep matching the fin-mode combo box.

Right now this part of the partial module declares e07_FinPouMode with Undef = 0, XY = 1, then PenteLng, DxDy, AngLng. Another part declares the same enum starting with AngLng and then DxDy. Two declarations of one name in a partial module are a conflict, and they disagree on what each number means. The form stores cmbFinMode's item index ("Angle", "Dx+Dy", "X+Y", "Pente"), and the FIN_MODE line holds that number. So I keep the declaration whose order follows the combo box and drop this one, along with its comment. The comment's warning about renumbering applies to the surviving copy as well.

The four BL07_NotasBOU_* booleans and A07_ElevBou_axes and A07_ElevBou_Cotations are probably declared again in another part. I still need to confirm each one exists elsewhere with the same type before I delete it here. The same applies to BOUinf and BouAxe in t07_Poutre. A test should check the round trip: choosing "Angle" writes 0 to FIN_MODE and reads back as Angle, and the same holds for each other combo item.